The profile code still refers to the old delete-condition enum and copies recovery properties with a shallow Clone. That leaves it out of step with the renamed deletion-timing type. It also means server-side execution can end up sharing mutable property state with the live profile. The profile should compile against the current types and hand over a fully independent copy of its properties.

Two things need fixing in Profile2. First, when building the info object for server-side execution, it assigns properties.Clone() to info.Properties. Clone is probably shallow, so nested values could still be shared with the profile. I want a deep, independent copy, and the simplest dependable way is to round-trip through the existing RecoveryProperties serialization with Serialize followed by Deserialize. That way the copy holds exactly what will persist, and I don't have to audit or rewrite Clone for each nested member. The trade-off is that anything not serialized gets dropped, so that needs a look.

Second, the delete-condition type enum is now DeletionTiming, so the check that uses DeleteCondition.Type has to compare against DeletionTiming.None. The same comparison appears in ExchangeProfile's delete guard, and any other references to the old enum probably need updating too. A test should confirm that changing the copied properties leaves the original untouched, and that the delete summary is only built when the timing is not None.